The CMDB service source files and their neighbouring task files have piled up using directives for namespaces they no longer reference: Entities, ContentManagement, GT.API, Security, Logging, PlatformAdapters, Workflow, ORMapper handlers and loaders, plus a DataColumn alias. This clutter hides what each file really depends on, invites ambiguity warnings and ties the code to namespaces it doesn't need. The import lists should be trimmed to only what is actually used, with no change in behaviour.

The top of this file imports a long list of TorveNor namespaces. Many of them look unused by the code in the Decisions.Tasks.Service.CMDB namespace, for example TorveNor.ServiceLayer.Services.Entities, ContentManagement, GT.API, ObjectPersistence, Utilities.Security, Utilities.Logging, ConfigurationStorage.Exceptions, Services.Security, Folder.Types, PlatformAdapters, Data.RestInterfaces, TorveNor.Workflow, ORMapper.Handlers and MappingEngine.Loaders. There is also a DataColumn alias pointing at TorveNor.Data.ORMapper.DataColumn. The sibling files have the same build-up of unused imports and aliases, so I'm cleaning them up together. In at least one of them, the generated ScannerServiceWCFClient, the namespace is being corrected to Decisions.Tasks.Service.CMDB as well.

I plan to delete only the directives, not rewrite code. The main risk is an import that really is in use. Before I drop each one I need to check that no type in the file resolves through it, such as a logging helper or a type from Folder.Types. The DataColumn alias needs extra care. Without it, a DataColumn reference could resolve to a different type or turn ambiguous if System.Data is in scope, so I'll check for any remaining use first. I keep TorveNor.Data.ORMapper, Folder, Messaging, Flow, ConfigurationStorage and RootNodes. The real test is that the solution still compiles without new ambiguity errors and that the existing CMDB service behaviour stays the same.